The store options test for a parental-locked app only checks that an "Unlock" tile appears after the PIN is entered. It never checks where focus lands or whether navigation still works from there. The test should confirm that focus sits on "Unlock" after the PIN and that pressing Up moves it to "Add to Home", so a focus regression after the PIN popup gets caught.

Today the locked scenario enables `db/menu/security/parental-lock`, opens the options, and takes a dump showing `#SAFPinPopup`. It then enters four zeros, waits, and takes a second dump. That dump is checked for the lock and update icons and for an "Unlock" tile with Contains. But a tile can be on screen while focus is lost or sits somewhere else after the popup closes, and this assertion would still pass. The same test already uses `Focused` for the cancel-on-message-box case, so I'll use that helper here too and match the full focused line, including the trailing marker, with Equal.

Checking only the focused element is not enough, because focus might be drawn but the navigation chain could still be broken. So I'll extend the script: after the second dump, send `key Up`, wait 300 as the other steps do, and dump again. The third screen should then have "Add to Home" focused. That pins down both where focus lands after the PIN and that it still moves normally. The icons assertion stays as it is. This is a test-only change; if it fails, the focus handling after the PIN popup probably needs a look.